In the arrow mesh builder, the flag that picks the winding of each cap is named as if it says whether a face points at the camera. It really says which side of the flat arrow the face is on. Give it an accurate name, with no change in behaviour.

For each depth, the builder puts the profile's points into vertices as (x, depth, y). So the arrow lies flat in the XZ plane with its thickness along Y, and its tip points +Z, ready for LookRotation. It then adds the shaft and head triangles through AddTriangle, with a boolean set by depth > 0f that flips the winding. That boolean is called facingCamera. The name is wrong: in local space the positive-depth cap faces +Y. Whether it ever faces the camera depends on how the arrow is rotated at run time, which the mesh code knows nothing about. Someone reading the name could think camera orientation is taken into account.

I only rename the local flag and leave the condition alone. Testing for the camera would be a different feature, and a comment alone would leave the misleading name in place. A depth of exactly zero still counts as the lower side, as before. AddTriangle's own parameter name probably needs the same check. A test should confirm that triangle winding is unchanged and that the positive-depth cap's normals point +Y.